The extension start-up code in the launcher's view model no longer matches the extension manager, the dependency manager and the folder-transfer helper it calls. It also does a few things it should not. It always goes through the mod-folder transfer path even when nobody asked for a transfer. It reads the old folder from the live storage instead of the settings it was given. It launches background restore and refresh jobs whose failures nobody sees. The excluded-file list should cover every extension backed by a real file or folder, not only workshop ones. Start-up should be predictable and consistent.

Today the view model hands the load manager a delegate over `ExtensionManager.Extensions` and calls `ExtensionManager.Initialize()` on a worker thread. After presets load it fires two `Task.Factory.StartNew(async ...)` jobs with `.Forget()`: one calls `RestoreLastModInFolder`, the other calls `RefreshModInfo`. The comment above them admits their exceptions are not observed here, and the method does not wait for them. `LocalExtensionStorage.UpdateExcludedFiles` gets only extensions whose `Source.IsSteamWorkshop` is true, keyed by `FullPath`. The dependency event is wired to a named handler, `_dependencyManager_DependencyChangeByUnload`. In `TransferModFolderIfRequestedAsync`, the helper is built from the known-paths service. The old folder is taken from `_ses.ModFolder` even though the `sesSettings` parameter is right there, and no check asks whether a transfer was requested at all.

I want the view model to use the manager's current surface. The delegate will read `ObservableExtensions`, so every load call still gets a fresh array of the current list, and initialisation goes through `Init()`. I will drop the two fire-and-forget jobs instead of wrapping them in try/catch. Their errors vanish silently, and they race with whatever runs next. If restore or refresh is still needed, it belongs inside the manager's own start-up. I still need to confirm that it is. For exclusions I will key on `FileSystemObject.FullName` for any extension with a non-null `FileSystemObject`. That skips entries with nothing on disk, which `FullPath` could not guarantee. It is broader than workshop-only, so the comment above that call needs rewording.

The dependency event becomes an async lambda that awaits `OnAffectedDependencies(args)`. That is effectively async void, so any exception there surfaces on the raising context. I also lose a named handler to unsubscribe, and that seems fine because the subscription lives as long as the view model. The transfer helper will be built from `AppDataFolderPath`, load its saved data, and return early when `IsTransferRequested` is false. The old folder will come from `sesSettings.ModFolder`. `CheckSpace` still walks `_ses.Extensions`, and that stays.

Callers of the removed handler, and of the old helper constructor, still need a look across the project. Tests should cover three things. The transfer method should do nothing when no transfer is requested. The old folder should come from the settings passed in. Extensions with a null `FileSystemObject` should be left out of the excluded list, while non-workshop ones backed by files should be included.